In the Digicom department-send routine, and its sibling send/get/clear routines for departments and groups, the result of the main process run is held in a variable called `mainProcessResult1`. The trailing "1" suggests a second result that does not exist. Rename it to a plain name so all these handlers read the same.

The send routine builds a `Cmd` and awaits `SendCommandWithHiddenProcess` with `DepartmentsSendF32Command(ip)`, the working directory and the timeout. It stores the outcome in `mainProcessResult1`. If `isSuccess` is false it throws the timeout-worded message with `errorMsg` appended. Only one process call is stored here, so the "1" suffix is noise. It probably comes from copying code where two runs were numbered. I rename it to `mainProcessResult` rather than adding a second variable or restructuring, because nothing else needs to change.

This is purely a local rename. The exception text, the `timeout / 1000` wording, and the following `resultFilePath` check for ":0" all stay as they are. The same rename applies to the department get and clear handlers and the group get and clear handlers, so they remain consistent. No behaviour changes. A test only needs to confirm the build and that the existing error messages stay identical.